Draw data in the WPF charting renderers is held in locals typed as plain object, so the compiler cannot catch a wrong value being passed to the rendering engine. Locals that hold engine draw data should carry the proper draw-data type, and rendering must behave exactly as before.

In the polygon series rendering path, objThresholdHolder gets the result of VDD when polygonSeries.ZKB is set. objBorderDrawData gets polygonSeries.XB[polFigureIndex].L[0] only when drawMode is 0 and XB has entries, and that figure's L list is non-empty. Both are declared as object and start as null. These values are draw data produced for the rendering engine, and related renderers that call m_rd.CombineDrawData, DrawWithDrawData and DrawData.Dispose appear to work in the same DrawData currency. I am giving these locals Arction.RenderingEngine.DrawData and leaving the logic alone. The null initialisers and the guard conditions stay as they are.

For this to compile, VDD and the element type of XB[...].L probably have to return or hold DrawData already, or change along with this. That still needs a look. Some annotation members, such as XB and the FC handle array, stay typed as object elsewhere, so I am not forcing every field over. A test should confirm that polygons with and without thresholds, and with and without borders, render the same as before.